The feeder device driver builds every request packet from bare numeric command codes: 6, 10, 0x0C, 0x50, 0x46, 0xF0 and so on. Reading or reviewing a command call means looking each byte up in the protocol notes, and a typo in one of these numbers would silently send the wrong command. The codes should be written as the shared named command values the rest of the packet layer uses, so each call says what it does. The bytes sent on the wire must stay exactly the same. This is a readability and safety-of-maintenance cleanup, not a behaviour change.

Every private command helper in this driver builds its request from a numeric literal passed to the BasePacket, BasePacketWithData or BasePacketWithDataArray constructors, or assigned to the packet's Command property. The flash clear uses decimal 6, the flash write assigns 10, the boot-loader jump uses 0x0C, and the rest use hex values from 0x10 up to 0xF0. Nothing explains which byte means what. The firmware update path even mixes decimal and hex, which makes it easy to misread 10 as 0x10 (the status command).

There is probably already a shared Command definition alongside the packet classes, with names that match the protocol, such as FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, STATUS, PING and GYARI_ALLAPOT. I want to reference those names here instead of adding a second private set of constants in this file. A local table would drift from the shared one and would leave two places to fix when the protocol changes. I need to confirm that each name I pick has the same value as the literal it replaces. The pairs are 6 for FLASH_TORLES, 10 for FLASH_IRAS, 0x0C for BOOT_LOADER, 0x5A for PARAMETER_VALASZ, 0x50 for ADAGOLO_SET_DATA, 0x46 and 0x44 for GET_/SET_SETTINGS_ALL, 0x40 for SET_SETTING, 0x48 for SET_DATETIME, 0x16 for ID_NEW, 0x10 for STATUS, 0x20 for RESET, 0x22 for GYARI_ALLAPOT, 0x24 for INICIALIZALAS, 0xF0 for PING, and 0x26, 0x28 and 0x2A for OFF, SLEEP and KEEP. The two decimal ones deserve a careful look, because 10 must map to 0x0A and not to 0x10.

Typing matters. The constructors and the Command property currently take a plain number. If Command is a static class of byte constants, it drops in directly. If it is an enum, the constructors need overloads or the property's type must already accept it, so I need to check this before relying on it. Writing `Command = Command.FLASH_IRAS` inside an object initializer works in C# even though the property and the type share a name. The compiler resolves the right-hand side to the type because the member lookup finds the constant there, but I will confirm it builds cleanly.

I am deliberately leaving payload bytes alone. The 0x45 sent with the status and extended-ID requests and the 0xAF ping payload are data, not command codes, so replacing them with command names would be wrong. The same goes for the buffer layout in the set-setting helper and the PACKETSIZE flash buffer. Addresses, timeouts, the fire-and-forget send for the boot loader, and the order of acknowledging the async parameter version before clearing it all stay as they are.

No other files need to change, provided the named values already exist with matching numbers. If any name is missing, adding it belongs in the shared definition, not here.

For tests, the meaningful check is that the serialized bytes stay identical. For each helper, build the request exactly as the code does and compare ToBytes() against a fixture captured from the literal version. I would pay particular attention to the flash clear (0x06), the flash write (0x0A) and the boot loader (0x0C), since they come from the firmware update path and a wrong code there is hardest to recover from. A simple assertion that each named constant equals its documented byte would also pin the mapping against future edits.